The user interface no longer builds against the current RalleLin library. Its enum members and namespaces have been renamed or removed. The trace math controller must compile again and keep the same behaviour: the same calculation type, and the same X-axis range handling whether or not the user allows spectrum resampling.

The controller imports RalleLin.Configuration, which the library probably no longer provides. It also uses names that probably no longer exist. CalculationType returns MathCalculationType.AdvancedMath. The resampling branch sets XAxisRangeOption to TraceMathExtrapolation.Minimal when _dialog.UserAllowSpectrumResampling is true, and to FullAxisRange when it is false. I am remapping these to the library's current vocabulary. The virtual calculation type becomes OneTime. Allowing resampling maps to CutToIntersection, and forbidding it maps to None. I am keeping the branch structure as it is rather than reworking it, because the only goal is to compile with unchanged behaviour.

The risk is semantic drift. I still need to check in the library that OneTime really covers what AdvancedMath did for this controller. I also need to confirm that None means "no extrapolation, keep the axes as given", the way FullAxisRange was used here, and not something narrower. Subclasses that override CalculationType need a look as well. Other files need the same kind of renames: Unit.noUnit, UserExperienceLevel.Basic, SpectrumSmooth, and the fully qualified RalleLin.XML.DialogConfiguration. A test should pin down which option each setting of the resampling flag produces, and the default calculation type.